Tapping a retailer in the product page's retailer map list sometimes opens the Google map screen several times, and logs the "ClickMap" analytics event more than once for one tap. This gets worse the more often the retailer list is reloaded. A single tap should open the map activity exactly once and record one event, however many times the list has been refreshed.

Right now the ItemClick handler for _listView_RetailerMapList is attached inside the callback that repopulates _retailerMapListAdapter, right after NotifyDataSetChanged. Every time that callback runs, another anonymous lambda gets added to the event. Nothing ever removes the earlier ones, so after N refreshes a tap fires N handlers. Each one looks up the RetailerMap at e.Position, sends TrackEvent, and calls StartActivity for GoogleMapActivity. That explains the duplicate map screens and inflated analytics. I could keep the subscription where it is and unsubscribe first, but the handler is a lambda, so I'd have to store it in a field to remove it. That's clumsier than subscribing once.

I'm moving the subscription to the setup code, right after the adapter is created and assigned to the ListView. That code probably runs once per activity creation. The handler reads the item from _retailerMapListAdapter at click time, and _productID when building the intent, so it still sees the current list and product after a refresh. The comment about e.Position mapping directly to the adapter index still holds, since no header is added. A test should reload the retailer list several times, tap one row, and assert that exactly one GoogleMapActivity intent starts, carrying that row's RetailerMap Id, and that exactly one TrackEvent call happens.